Pages built on the shared base page probably show no loading spinner, no "no data" message and no refresh button, because their status indicator is not wired to the view model's state. Every page should reflect its view model's loading, empty and refresh status the same way.

Today the item-selection page creates a PageStatusIndicator and binds six properties by hand: ShowActivityIndicator, ShowNoData, NoDataText, NoDataDetail, RefreshCommand and ShowRefreshButton. The base page that exposes a PageStatusIndicator creates one with no bindings at all, so its status probably never follows the view model. Copying the six bindings there would give two lists that can drift apart. Instead I'll give the indicator one method that binds all six by name, and have both pages call it. The names come from ViewModelBase, which I assume SelectItemViewModel inherits from. That still needs a check.

These are plain path bindings on the binding context. If the context has no properties by these names, they quietly resolve to nothing. Any page that already sets one of these properties itself will have that binding replaced, so callers of the base page need a look. A test should show that a loading view model shows the spinner, and that an empty one shows the no-data title, detail and refresh button.